The payment integration code produces a steady stream of compiler and analyzer messages: locals that are assigned and never read, redundant casts, stray semicolons and ternaries that only restate a boolean. The Verifone terminal class is one of the noisier spots, and the same patterns show up in the Petrotec, Klarna and Sibs integrations. The noise buries warnings that matter. The wanted outcome is that these spots are tidied so the build is quieter, with no change to how any terminal session, payment or teardown behaves.

In the Verifone class, several calls store their results in locals that nothing reads. The return of `StartSession` goes into `sucess` during login with credentials, and the return of `EndSession` goes into `closeSessionEndPaymentMessage` during teardown. In `WaitBlocking`, the results of `WaitOne` and `Reset` go into `set` and `reset`. For `StartSession` and `EndSession`, the real synchronisation comes from the following `WaitBlocking` call on the matching `ManualResetEvent`, not from these values. `PaymentTransaction` also gets `transactionAmount` through an explicit `(long)` cast.

I plan to drop the dead locals and keep each call as a plain statement, so every side effect still happens in the same order. I considered using the discarded values, such as logging when `WaitOne` times out or checking the session result. That would change behaviour and belongs in separate, deliberate work, so this pass only removes the assignments. For the cast, `transactionAmount` is probably already a `long`, which would make `(long)` redundant. Before removing it I need to confirm the declared type and the `PaymentTransaction` signature, because if the amount is a `decimal` or `double`, dropping the cast would either fail to compile or pick a different overload.

The same sweep covers the other integrations. In Petrotec, I remove the extra parentheses around `tPAsSettingsModel` in the casts and the unused `guid` and `transactionNumber` in the close-period path. In Klarna, I remove the unused `result` and replace `keyURL` with `url`. In Sibs, I remove the double semicolon, the unused `frontResult`, `resetListVar` and `resultDone` locals, and the `? true : false` ternaries. To verify, the build should show fewer warnings, and the existing session start, payment and teardown flows should pass unchanged.